Some P/Invoke overloads in the OpenNURBS C# bindings never reach the right native function. Examples are the ON_3dPoint overload of ON_SpaceMorph_MorphPoint and the double* overload of ON_SpaceMorph_MorphPointList. Each C# overload should call its own distinctly named export in Rhino3_CWrapper, so that morphing 3d points and double-precision point lists works.

Overloads in C# share one method name, and DllImport without an EntryPoint resolves the export by that method name. So both ON_SpaceMorph_MorphPoint declarations, the ON_4dPoint one and the ON_3dPoint one, bind to the same native symbol. The two ON_SpaceMorph_MorphPointList declarations, float* and double*, also bind to one symbol. The C wrapper has no overloading, so probably only one signature matches what the native side exports. Calling the other overload passes the wrong pointer type or returns the wrong struct.

I keep the managed names, because callers use the overloads. I set EntryPoint on the second overload of each pair: ON_SpaceMorph_MorphPoint_2 and ON_SpaceMorph_MorphPointList_2. This follows the numbered-suffix pattern used for ON_BoundingBox_Set_3 and the set_2 through set_8 declarations, unlike the Cast/ConstCast entry points used for cast_ptr and iptr_cast. The first overloads keep their plain names. I still need to confirm the wrapper exports those _2 names. A test should call each overload and check that the 3d point and the double list are morphed as expected.